The comments in the fish path table are written in Chinese, and so are those in the rest of the fishing-game model, view and network code. Contributors who don't read Chinese can't follow how a path is built, how path ids map to fish types, or how the client and server agree on a fish's position. I want every comment and doc summary here in clear English, saying exactly what it says now: the same numbers, ranges and identifiers. Nothing the code does should change, and text shown to players should stay as it is.

FishPath holds the whole path contract between client and server, but all of it lives in Chinese comments. The class summary says a path is one point every PointInterval seconds in server coordinates 0..1920 x 0..1080, entering and leaving off screen. It says a fish t seconds out sits at point (int)(t / PointInterval), the same reckoning FishBase.Start and GetFishCalcPos use, and that a path id always builds the same path on both sides. Anyone working on desync or new fish types needs these facts, and today they can't read them without translating.

The work is comment-only. I'll rewrite each summary and inline comment in English and leave every declaration, constant and method body alone. The values that matter stay exactly as written. PointInterval stays 0.065, Margin stays 300 and ScreenHeight stays 1080. The preload ranges stay: small 101-130, medium 201-230, big 301-330, boss 401-410, mechanical boss minions 451-462, magic lamp/summon 601-630. The off-path sentinel in GetPosition stays (-10000, -10000). In the English text I'll copy these numbers digit for digit and not round or reword them. A wrong range in a comment would mislead more than a comment in another language.

The BuildPath summary needs the most care because it encodes the id scheme. The hundreds digit sets the speed, with small fish fast and boss slow. The units digit sets the shape: 0/5 straight, 1/6 sine, 2/7 arc, 3/8 slant, 4/9 S curve. The tens digit's parity sets the direction, and a random seeded with the id gives the start and end heights. I'll keep all five shape pairs and the "even or odd" point about the tens digit. The inline note about dense sampling also has to stay accurate. The curve is sampled densely, then a point is taken every speed * PointInterval of arc length, which is why the speed is even. Shorter notes, such as "seconds between two neighbouring points", "distance moved per second" and getPath building a missing id on the spot and storing it, just translate directly.

I could do a lighter pass that only adds English next to the Chinese. But bilingual comments double the length and drift apart as soon as one side is edited, so I'll replace the text outright. I'll also keep the XML doc form, the summary tags and the existing references such as FishBase.GetFishCalcPos, so IDE tooltips still point to the right members. Lines are rewrapped to the file's current width instead of growing into one long line.

This has to happen in the other files too, or the codebase ends up half-translated. The screen-cell enum, the race and head-to-head panels, the idle notice, the race network structs and Bullet all carry the same kind of comment. Protocol numbers such as 4, 25, 26/28, 216, 219 and 271 stay in the comments as they are, and the field comments on the structs get short English labels. Strings shown to players, like the idle-notice text, are data rather than comments, so they stay in Chinese. Any other user-facing text in the files I haven't touched yet probably needs the same check before I change anything near it.

Since no behaviour should change, a test has little to assert beyond that. The project must still build. For a few ids across the preload ranges, BuildPath and GetPosition should still give the same points, speed and sentinel as before. In review I'll check each English comment against the code it describes, especially the id digit scheme and the index formula, because those are what a reader will rely on.